The rent renewal detail form is hard to read and maintain because of its names. A label is called label7 but is the "Other Details" remark caption. Some names carry typos: strOlSecID, and mainFrom in loadMe and loadMeWPF. The save result is a bare flag. The boolean noGood actually means that every error row is only a warning. The menu id column is read under an odd mixed-case name. The companion rent item form stores its save result in a bool called dblSaved. Please give these names that match what they hold, without changing how either form behaves.

The save path in this form carries the most logic, and its names work against a reader. In save, a local flag holds the result of saveToBusiness. A boolean called noGood starts true and becomes false as soon as any error row has a Responsetype other than 2. When it stays true, the ErrorList dialog opens. The name says the opposite of what the value means. True means "nothing but warnings", so a reader of the if-check gets the meaning backwards. I am renaming it onlyWarnings and updating the comment above the loop that describes it. I am renaming flag to saved, both in save and in saveToBusiness, because the value answers "did the insert or update succeed". That includes the retry after OK and the check that puts blank rows back after a failed attempt.

The remaining names are smaller fixes. strOlSecID holds the section that setControls puts into cmbSecId for the next Add. It starts as the login location's SecID and is replaced by the saved record's SecId. It becomes strOldSecID, which matches its partner objOldAcParentID. The loadMe and loadMeWPF parameter mainFrom is a misspelling of mainForm. label7 is the caption "Other Details" at the remark position, so labelRemark says what it labels. The menu id read from getentityproperty's first table uses "MiD". I am changing it to "mid" to match how the field is spelled everywhere else in the form.

I am renaming these in place and leaving the logic alone. I could flip noGood into something like hasBlockingError and invert the checks, but that touches conditions and risks a wrong-sign mistake. A rename keeps each comparison exactly as it is today. The same goes for the retry path, which reuses errorData that still holds the rows from the first attempt. The comments already describe that, and I am not changing the behavior here.

Some edge cases need checking. For label7, the designer code sets both the field and the Name string. Both have to change together, along with the Controls.Add and SetChildIndex calls, which keep their order so the z-order stays the same. I still need to check whether anything looks the control up by the string "label7" or whether a resource file keys off it. For the "mid" lookup, DataRow column access by name probably falls back to a case-insensitive match. If so, the result is the same either way. I still need to confirm the column's real spelling in what getentityproperty returns, and that no two columns differ only by case. loadMe and loadMeWPF are public, so I should search callers for the named argument mainFrom:, which would stop compiling.

The sibling rent item form has the same pattern. Its save result is stored in dblSaved, whose prefix suggests a double for what is a bool. I am renaming it blSaved in save and saveToBusiness so both forms read alike. Nothing else in that form changes.

Testing should show that behavior is unchanged. A save whose error rows are all Responsetype 2 must still open ErrorList, and OK must retry. A mix that includes any other type must skip the dialog and leave the record unsaved. A successful save must still carry SecId and AcHeadId into the next Add. A failed save must still leave blank rows in empty tables. Opening the form with a displayID must still resolve mid. The remark caption must still appear in the same spot with the same tab order.